Several local variables in the web code that cleans up old support tickets and deletes customer services have names that say the wrong thing. One holds a list of ticket IDs but is named as if it held attachments. One holds a referrer's running commission total but is named as if it were user spending. Others are vague, such as a temporary user-type holder, a numbered time value and an abbreviated product config, or they break the camelCase style used for locals. I want these names to describe what they hold so the refund and cleanup logic is easier to review. Behaviour must stay exactly the same.

The auto-clean routine reads `autoclean_all` from the support settings and selects every `tid` from `ticket_list` older than that many days. It appends each one to a string named `attch`, which starts as "0". It then runs `Substring(2)` to drop the leading "0," and uses the resulting comma-separated list to find attachment files, delete them from disk, and queue deletes for `attachment_list` and `ticket_list`. The name `attch` suggests attachments, but the value is always a set of ticket IDs. It appears in two SQL strings, twice in one and four times in the other, so anyone reading the delete statement has to trace back to learn what is being deleted. I will call it `ticketIDs`.

The service deletion method has more of the same. `ReturnBalance` and `ForceDelete` are locals, yet they are PascalCase like properties. I will rename them `returnBalance` and `forceDelete`. The keys read from `postParams` ("returnBalance", "forceDelete") are caller-facing and must stay as they are. Only the C# variable names change. `tempUtype` is the deserialized `utconfig` Hashtable for the user's type, and `utConfig` says that directly. In the pro-rata refund block, `cTime1` is the current time plus one hour, one minute or one day depending on `time_cycle`, and `nextTime` describes that better. `ptCon` holds `psconfig` from `product_list`, so `pSConfig` mirrors the column. `user_spending` is read from, updated in, and written back to the `commision_total` user field for the referrer, so it is really the commission total. I will call it `commissionTotal`.

I am renaming in place rather than restructuring. For example, I could replace the "0"-prefixed string building with a list and a join, but that would change how the empty case and the `Substring(2)` trim behave, and this work is meant to be a pure naming cleanup. The `'commision_total'` literal is a stored field name, so its spelling stays as is even though the variable is now spelled correctly. The comments and the SQL text around each rename stay the same.

The main risk in a rename like this is a collision or a missed occurrence. I need to check that nothing else in the deletion method is already named `returnBalance`, `forceDelete`, `utConfig`, `nextTime`, `pSConfig` or `commissionTotal`. C# would reject a duplicate local in the same scope, but a field with the same name could be silently shadowed, so I will look for that too. Every use of each old name must move over. That includes the second `forceDelete != "1"` check after the module response, which decides whether a non-zero `returnStr` aborts the deletion, and the `diftime` calculation that uses `nextTime`. Missing either one would either fail the build or leave a stale name behind.

No other file should need edits, because all of these are method locals. Still, I will search the project to confirm that no other code refers to these identifiers, for example through reflection or by name in some other way.

For verification, the build should pass, and running the same inputs before and after should produce identical results. For auto-clean, that means the same set of tickets and attachments is removed when `autoclean_all` is non-zero, and nothing is removed when no tickets qualify. For service deletion, the same refund amount and `diftime` should come out for each `time_cycle` value. The same behaviour with `forceDelete` set to "1" or not, the same referral commission update, and the same `pstock` handling for `nastock` should also hold. If existing tests cover these paths, they should pass unchanged.